In the overtaking corridor code, the local variable for the minimum acceptable corridor width is called minVehicleLateralVelocity. It holds the vehicle width plus the side safety margin, so it is a width and has nothing to do with velocity. A comment has to warn readers about this. The same misleading name appears in both corridor-evaluation paths. I want it renamed so the code reads correctly and the warning comment can go away. Behaviour must stay exactly the same. This belongs to a wider cleanup of misleading names across the AI systems.

Right now both corridor-evaluation paths in this file compute vehicleWidth + corridorAdditionalSideSafetyWidth and store it in a local called minVehicleLateralVelocity. That value is then used twice. It is the threshold in the acceptance test: corridor.minWidth >= threshold, or corridor.minWidthDistance >= corridorMinDistance. It is also the second argument to AiOvertakingHelpers.RefineOvertakingCorridor. The first path carries a comment that starts with "Despite its name this is a width", which shows the name is simply wrong. The value is in metres of width, and it is compared against a corridor width. A reader skimming the condition could easily think a velocity is being compared to a width.

The fix is to rename the local and keep the value. minCorridorWidth says what the value is and how it is used: the narrowest corridor the car will accept. I considered leaving the name alone and adding the comment to the second path as well. That would only spread the workaround, and the rest of this cleanup is removing "despite its name" comments rather than adding them. I also considered pulling the sum into a shared helper for both paths. That would change the code's shape beyond a rename, so I'm leaving it out. With the new name, the comment can shrink to its useful part, that this is the car width plus side margin used as the minimum corridor width.

Both declarations are locals in separate scopes. The first sits inside the TryGet… corridor branch and the second in the other method body, so renaming one cannot affect the other. I need to update every use: the declaration, the acceptance condition and the RefineOvertakingCorridor argument, in both places. I should also check that neither scope already has something named minCorridorWidth, so the rename doesn't shadow or clash with it. The arithmetic, the || condition and the refine call stay as they are, so the corridor chosen and the refined lateral deviation range should not change.

Other files in this cleanup make the same kind of correction. There is a heatmap conversion factor that is really cells per metre, a chunk count that was named as a byte size, a braking-point cutoff that is really a maximum distance, and a constructor parameter named as an identity when it is an index. I only need to handle this file's locals here. Probably a quick search for minVehicleLateralVelocity elsewhere is worthwhile, in case the same misnomer was copied into other overtaking code.

Since this is a pure rename, the test should check that nothing changes. Given a corridor and vehicle setup, the accept/reject decision and the refined lateral deviation range should match what they were before. Useful cases are a corridor whose minWidth exactly equals vehicleWidth plus the margin, which must still be accepted because the comparison is >=. Another is one slightly narrower whose minWidthDistance still meets corridorMinDistance, which must also be accepted. A third is narrower and too close, which must be rejected.